The form test classes for the appointment list, the fee history and the patient screen each carry their own copies of the same helpers. Each one has its own SQL calls, control lookup, button pressing, window tracking, message-box answering and cleanup of the windows a test leaves open. The copies drift apart, and each fix has to be made in every class. I want one shared place for these helpers, so that every form test class uses the same behaviour and new test classes get it for free. The appointment tests should keep checking exactly what they check today.

Today AppointmentTests implements IDisposable itself. It records the open forms when it is built. On Dispose it closes every new form inside Answer(DialogResult.Yes, …), so any "save changes?" box gets a Yes. Its Helpers region defines Params, Exec and Value over dbHelper and gDBConnection1. It also has OpenForms, Ctl, Press, Show and Opened. Answer starts a 50 ms timer that finds MessageBoxForm windows, reads their private msgbox_text field by reflection, and sets their DialogResult. FeeHistoryTests and PatientEditTests have nearly the same block, down to the same Dispose. That duplication is the whole problem. The behaviour works, but there are three copies of it, and they already differ in small ways. For example, FeeHistoryTests' Open shows the form without the DoEvents that Show does here.

I am pulling the data and form helpers into a shared Friend module, TestHelpers: Exec, Value, Rows, NewPatient, OpenForms, Show, Opened, Ctl, Press and ReportText. The per-test window cleanup and the message-box answering go into a base class, FormTests, that each test class inherits. Inheritance fits the cleanup because it depends on per-instance state, the list of forms open at construction. A module cannot hold that per instance, and xUnit builds one instance per test. The stateless helpers sit in the module, so they stay callable by their bare names from shared functions like NewPatient and Grid. I could have made everything members of the base class. But the module also lets non-form test code run SQL without inheriting anything.

In this class the local NewPatient keeps its role: a patient with cases 1 "Back" and 2 "Neck". It now gets the patient row from TestHelpers.NewPatient("Ann", "Appt"). That helper still calls TestDatabase.Connect and GetKey, and passes the names as parameters instead of literals. It must stay qualified, because the local NewPatient has the same name and would otherwise shadow it. Grid and RowOf stay here, since fgAppointmentList is specific to this form. The calls Answer(DialogResult.Yes, …) become Answering(…). That helper probably comes from the base class with Yes as its answer, so it needs checking that it still returns the texts in order, as Answer did. The report check stops reading rv.Controls.OfType(Of TextBox).Single.Text directly and goes through ReportText. That keeps knowledge of how the viewer holds its text in one place. System.Reflection and swdbhelper are no longer used in this file, so those imports go.

One behaviour change comes with the shared Press. It walks up the parents and selects any TabPage a button sits on before clicking it. PatientEdit probably needs that, and here it should make no difference. Any appointment-form button not on a tab behaves as before. The nested case in the switch-case test is worth watching. There, Opened runs inside Answering, so the timer has to keep answering boxes while Opened waits for PatientCaseCopy.

The other two classes change the same way. FeeHistoryTests also loses its reflection-based Menu, and its Open now goes through Show. Any test class I miss would still compile with its own private copies. But those copies would shadow the shared ones, so each class needs checking for leftovers.

The tests themselves should pin down that nothing observable moves. Removing two appointments with gEnableGoogleSync on must still collect exactly 2 message texts. Removing one that has a status must still report "have a status" and leave the row in appointments. The printed list must still contain "Patient: Ann Appt", the date and "Office Visit". Linking a visit must still set visit_id and appointment_id on both sides. And windows left open by one test must still be closed before the next.